When a gift's waiting period runs out while the game is closed, the next gift never shows up, even after the player reaches the level that should unlock it. Expired gift waits should end on load so the next gift arrives normally.

In Gift's update, the elapsed-time check against giftTimeStart and currentActivityTime only runs when currentActivity is zero or above, -99 or -98. A saved state of -97 with a start time long in the past never reaches that check, so EndGift is never called and the player stays stuck in the wait. Adding -97 to that condition lets an expired wait end through the same path as the other states. After EndGift(false), if currentActivity is still below -1 (probably a new waiting state that EndGift sets), I push UpdateActivity back onto TimeManager so the countdown keeps being checked. The alternative, fixing the state at load time, would duplicate the expiry logic.

In Progression, once activityTimeLeft reaches zero and EndActivity runs, I also remove UpdateActivity from TimeManager so a finished activity stops being polled. The test should load a veteran save at level 20 with CURACTIVITY -97, a start two days ago and ACTIVITYTIME 1440, play and win to reach level 21, and check that UIActivity shows the new gift with lb_timeleft near 01:59.